The tracing attributes on the data-access interfaces use an inconsistent mix of TracingParameter names: bare ids, AUDIT_ constants, p-prefixed names and names with mixed ID/Id casing. The document retention rule interface should follow one uniform "Current…Id" convention, the same one used by the other data-access interfaces, so tracing keys are predictable and easy to find.

Right now the document retention rule interface tags the id returned by Insert with TracingParameter.DocumentRetentionRuleId. Update reads the same parameter from the argument named nDocumentRetentionRuleID. The other interfaces each use their own naming, such as AUDIT_CCULTURE, pClinicalSurgery, CashDrawerID and CCID. I am moving all of them to a single CurrentXxxId naming on the TracingParameter enum. Here that means CurrentDocumentRetentionRuleId on both attributes. The string "nDocumentRetentionRuleID" stays as it is, because it has to match the Update parameter name exactly, and the doc comments already say so.

I am renaming the attribute arguments rather than keeping aliases. Keeping the old names next to the new ones would leave the mix in place. The new enum members have to exist in TracingParameter, and that probably still needs a check. Any consumer that switches on the old member names will also need updating. A test should confirm that Insert's returned id and Update's nDocumentRetentionRuleID argument are both traced under the same new parameter.